When an attribute's time-series data object (AFData) is handed to the property sheet, the sheet has no pages for it. The user cannot look at the attribute's values there. The sheet should show that data the ways users usually read it: recorded values, interpolated values, plot values and summary values. This matters because callers that hold an attribute's data, rather than the attribute, should still get a useful sheet.

The sheet chooses its pages in a chain of type checks on afobject. There are branches for PIPoint, AFDatabase, AFCase and others, but none for AFData, so a data object gets no pages. The data pages exist as separate property page types: AFRecordedValuesDataPage, AFInterpolatedValuesDataPage, AFPlotValuesDataPage and AFSummaryValuesDataPage. I add an AFData branch that lists these four, each tagged with AFIdentity.Attribute, because what the user sees is an attribute's values. That needs the OSIsoft.AF.Data using.

The harder part is what each page receives. Right now the loop that fills the tabs passes afobject straight to AFSetObject. The data pages work on an attribute and read its values in their own way, so handing them the AFData would not fit. I could make every data page accept AFData and unwrap it itself. That would repeat the same unwrapping in four places and break with how the other pages take AF objects. Instead, the loop passes AFData.Attribute when afobject is an AFData and afobject otherwise. Every other object type still goes through unchanged. afcontext, afpath and the filter logic stay as they are.

Edge cases: an AFData whose Attribute is null would hand null to the pages, so it is probably worth a look at how the pages cope with that. The tab title still comes from page.Title or the identity string. A test should check that an AFData produces exactly those four pages in that order. It should also check that each page's object is the attribute and not the AFData, and that a non-data object, such as a PIPoint, still gets the object itself.